On a currency record, the two child collections of countries come back swapped. Asking for the countries whose e-shop currency is this one (Kids_Countries_MenaProEshop) returns the countries whose own currency is this one. Asking for the countries whose currency is this one (Kids_Countries_Currency) returns the countries using it as the e-shop currency. Any screen, delete check or report that relies on either list therefore shows or counts the wrong countries whenever the two settings differ. Each property should return the countries linked through the foreign key its name refers to.

The currency entity exposes a set of "Kids_" properties. Each calls DataSource.SelectWhereArray with a column name and a matching lambda, and returns the children whose foreign key equals this ID, or an empty array when ID is not positive. Country has two foreign keys to currency, CurrencyID and MenaProEshopID, so it gets two such properties. Right now Kids_Countries_MenaProEshop filters on "CurrencyID" / a.CurrencyID, and Kids_Countries_Currency filters on "MenaProEshopID" / a.MenaProEshopID. The naming pattern in the other properties is clear: the suffix names the foreign key, as in Kids_CKSezony_NakupniCenyZaLeteckouDopravuCurrency filtering on NakupniCenyZaLeteckouDopravuCurrencyID. By that pattern the two Country properties have their filters crossed.

The fix is to swap the column name and lambda between the two properties and keep the property names, because the names are the public contract. Renaming the properties instead would also make them consistent, but every caller would then silently start getting the other set. Callers probably chose each property by its meaning, so fixing the bodies is what they expect. I keep the string column name and the lambda in step within each property. SelectWhereArray probably uses one for the database query and the other for filtering in memory or in the cache, and if they disagreed the results would depend on which path ran.

Before changing the behaviour I should look at existing callers of both properties. Anything written to work around the swap, for example a caller reading Kids_Countries_Currency because it wanted e-shop currencies, would break after the fix and needs updating. Any delete or reference check that combines both lists is unaffected, since together they cover the same rows. The ID > 0 guard and the empty-array fallback stay as they are.

A test should create one currency and two countries. One country points to the currency only through CurrencyID and uses a different MenaProEshopID. The other points to it only through MenaProEshopID. The test should assert that Kids_Countries_Currency returns only the first country, that Kids_Countries_MenaProEshop returns only the second, and that a currency with ID 0 returns empty arrays from both.